A stock transfer for more than the source branch holds still goes through. The shortfall is not rejected, so the destination branch can receive stock that never existed. Such a transfer should fail with the "Inventory:InsufficientStock" error and leave both the source and destination lots unchanged.

The transfer flow calls FefoDecrementAsync on the source branch and then finds or creates the destination lot and increases it. The decrement apparently covers any quantity beyond what existing lots hold with a leg that has no LotId. That is probably deliberate for other movement types that may go negative. For a transfer, it means the destination gets the full Qty while part of it comes from no lot. I don't want to change FefoDecrementAsync itself, because it is probably shared by those other callers. So right after the decrement, I reject the transfer as a BusinessException with code "Inventory:InsufficientStock" if any leg has a null LotId.

The throw happens after the decrement has already touched the source lots. I am relying on the unit of work rolling back when the exception propagates, and that needs confirming. The test should attempt a transfer of 7 after a successful transfer of 4 left 6 in the source lot. It should check that the error code comes back and that the source lot still reads 6 and the destination lot 4.